Several helpers in Module1 have short names that say nothing about what they do: mev, nag, kco, kby, kct, kcq, kcl, kcs and kcr. Readers of the tree form and the other dialogs have to open each helper to learn what it does. These helpers should get descriptive names, and every caller and comment should use them, with no change in behaviour.

In ShowTreeElTree the tree width comes from Module1.nag. That is the recursive layout that puts leaves side by side from x, centres each parent over its children and returns the next free x. The form is positioned with kco and its panel is emptied with kby. The header comment points readers to Module1.mev for how the why-tree is built. None of these names hints at its purpose. I plan to rename them build_why_tree, layout_subtree, place_form and clear_panel. In the other files I'll also rename kct to screen_fraction_to_pixels, kcq to is_color_dark, kcl to remove_click_handler, kcs to init_zoom_population and kcr to get_base_font_size. Renaming is better than adding wrapper functions or comments at each call, because a wrapper would leave two names for the same thing.

This is purely mechanical. Signatures and bodies stay the same, so the only risk is a call site I miss. The recursive call inside nag has to change too, and so do both LayoutTree overloads and the TreeElData comment that says where x and y get laid out. Other forms use the same helpers: ShowRelatedObjects, ShowSearchResults, ShowEvidenceReview, InputDialog, AppMessageBox, the main form, AppFormResizable and objComments. The appearance test calls kcq, so it needs updating as well. A full build is the real check. The existing test that asserts is_color_dark on the panel colour after switching to dark should still pass once its call is renamed.